In the calendar's day view, clicking or dropping onto a timed slot in a person's row is treated as an all-day action. A click should open the task creation form at that slot's time. A drop should move the task to that time, so planning within the day works as expected.

The day-view grid renders one `cal-slot` div per row per person. Each slot gets an onclick that calls `TapAsync(at, true, person.UserId)` and an ondrop that calls `DragDropAsync(at, true, person.UserId)`. The second argument is probably the all-day flag, since a click currently opens the create form without the slot's time. These slots are positioned by `row * DayRowHeight`, so they are timed slots, and passing true is simply the wrong value. I'll pass false in both callbacks so the tapped or dropped `at` carries its time of day. That way I don't have to special-case anything inside `TapAsync` or `DragDropAsync`, which other callers probably rely on for real all-day cells.

A test should render `CalendarPage` with empty task data and click one specific `.cal-slot`. It should then assert that the `.cal-create` time input holds the expected time, here "13:00" for the slot picked. Drag-drop uses the same flag, so it gets the same fix, though a click test is the easiest to pin down.